Building a database connection from its parts now takes two extra numeric settings, so every place that builds one ad hoc has to supply them. The generator's probe and target-database connections should keep building exactly the connection strings they build today.

In FormGenSqlModel, two getters build a SysSetDatabase on every access and call SetConnStrPart with five values: CurDbType, CurDbDataSource, a database name, CurDbUserName and CurDbUserPwd. One uses the placeholder name "samestrtask" and the other uses CurDbName. SetConnStrPart is gaining two more numeric parameters, so these five-argument calls have to be updated. The other callers need the same treatment: the project database init that builds startDb and projectDb, and the table-listing helper with its hard-coded SQL Server connection.

I could give the new parameters default values so that existing calls still compile. I would rather pass 0, 0 at each call site, so that every caller shows its choice and a later reader can see where a non-zero value might belong. I expect 0 to mean "not set, keep the current behaviour", but I still need to confirm that SetConnStrPart treats it that way for every DbType. A test should check that the string built with 0, 0 matches the one built before for each database type, for both the probe and the CurDbName target.